The award screen builds equipment reward icons with the wrong data. It passes module, suit and slot tags where the other reward screens pass the equipment id, quality, item type and amount. The equipment thumbnail should show the right piece and quantity, consistent with the other award views.

In this view, a reward of type 1 builds an EquipmentOnlyIconFrame from GetEquipmentModuleTagType, GetEquipmentSuitTagType and GetEquipmentSlotTagType, then the amount, scale 0.85 and 1. The other award screens are moving to one argument order: GetRewardEquipmentId, GetQuality, GetItemType, GetRewardAmount. Those screens previously passed a mix of item index, rarity bounds, tier, level and a scroll view or num text. So this call site is probably the last one feeding the frame the old tag triple, and the icon it builds is likely wrong or fails to resolve.

I'll align the call with the others and not change the frame's constructor. Its expected inputs seem to be what the other screens already supply. Parenting under "AwardTabManager/AwardBackground", localPosition and the fly-in effect stay as they are. I still need to confirm that the reward item here exposes GetRewardEquipmentId, GetQuality and GetItemType. A test should check that a type-1 reward builds a frame with the right id, quality and amount, and that types below 1 still throw.